When a mystery balloon is popped while a power-up is already held, one pop can grant more than one new power-up. For example, holding the saw can end up with both the scope and spikes. Each mystery pop should add exactly one power-up, chosen by what was held at the moment of the pop.

Today `Powerup` runs its branches one after another, and each condition reads live state: `body.saw.activeSelf`, then `scopeAttachment.activeSelf`, then `spikesLive != null`, then the "nothing held" case. A branch can turn on another power-up, as the saw branch does when it calls `scopeAttachment.SetActive(true)`. The following check then sees that power-up as held and rolls again. So a held saw can give the scope, and the scope branch then also fires and grants something more. The `WaitForSeconds(.1f)` yields between checks also let state shift mid-decision.

I'll take one snapshot at the top, in `sawHeld`, `scopeHeld` and `spikesHeld`, and have every branch test those instead. Reordering the branches or adding early exits would only move the cascade around, because the branches do not form a clean ordering. The catch-all branch should use the same snapshot, so "nothing held" means nothing held at the pop. If more than one power-up is already held, each matching branch still runs, and that stays as it is. The test should use a fixed seed and check two pops. The first pop, with nothing held, gives only the saw. The second, with the saw held, keeps the saw and gives exactly one of the scope or spikes, never both.